The test doubles in the OnlineManager tests no longer compile. The interface the test language model service implements now declares signature-deleted, library-context-deleted and after-compile events. The fake needs these members so the test project builds again. The tests themselves do not depend on these events.

The fake language model service in OnlineManager.Tests implements the interface with plain field-like events: SignatureInserted, SignatureChanged, BeforeCompile and AfterLazyLibraryLoad. The interface it targets now also declares SignatureDeleted, LibraryContextDeleted and AfterCompile, so the class fails to build. Other test fakes in the solution are moving to newer interface revisions at the same time, for example the message service and device manager in the symbol configuration tests, so this is probably part of a wider interface bump.

I'll add the three events with empty add and remove accessors rather than field-like events. No test raises them, and empty accessors avoid compiler warnings about events that are never used. That matches the style already used for BeforeApplicationLogout elsewhere. I'll leave the existing events as they are. There is no new behaviour to test. The check is that the test project compiles and the existing OnlineManager tests still pass.